The PointPickViewer form assumes Windows. It always names python39.dll as the Python library, so the embedded Python engine cannot be set up on Linux. The viewer should also start under Mono/Linux, using the Python shared library found there, while behaving as before on Windows.

Today STR_PYTHON_DLL is a const fixed to "python39.dll". A Linux install has no such file, so probably anywhere the form uses the name, such as pointing PYTHONNET_PYDLL at it, fails. A const cannot depend on the runtime platform. I will turn it into a static readonly string. It checks Environment.OSVersion.Platform against PlatformID.Unix and picks "libpython3.11.so.1.0" there, otherwise "python39.dll". This matches what the NorleTor form is doing in the same effort. I keep the check inline rather than adding a config setting, because that is the smallest change and keeps the two forms consistent. I still need to check that every use of STR_PYTHON_DLL works with a non-const field, for example that none sits in an attribute or a switch case label. I also need to check how any path joining around the name behaves with Unix separators.

In the init code, SetDetailInfo is called with no argument. SetDetailInfo's signature is probably changing elsewhere to take a parameter. I will pass -1 here, which I assume means "nothing selected" at startup. That should be confirmed against the new signature. A test should pin down that the name resolves correctly on each platform and that the form starts with -1 passed to the detail panel.